The Electron service class has accumulated small bits of clutter that make it harder to read and maintain. There are throwaway temporary variables that are immediately returned or passed on, and fully qualified ElectronNET names even though the rest of the class uses the short form. Configuration values are read through an untyped lookup followed by a cast, and two URL assignments end in a doubled semicolon. The report command is sent to Noxturnal with a bare magic number for its type. I want this tidied up with no change in behaviour, so that the intent is obvious to the next reader.

This is a readability pass over the service. Everything it touches already works, so the main rule is that observable behaviour must not move. The IPC handler that opens a study in Noxturnal parses the incoming record id into a local called recordid2 and then passes that local straight on. The save-dialog helper stores the result of Electron.Dialog.ShowSaveDialogAsync in filePath only to return it. GetDateAndVersion copies three fields, _chromeVersion, _v8Engine and _electronVersion, into locals before putting them into the ReleasedModel. I can inline all of these without any semantic effect. The only thing to keep in mind is that int.Parse still runs inside the handler and still throws on a non-numeric id, exactly as the nearby comment says. Inlining keeps that the same.

OnExportProgress spells out ElectronNET.API.BrowserWindow and ElectronNET.API.Electron in full. Elsewhere the class already calls Electron.Dialog and Electron.IpcMain unqualified, so the namespace is imported. Switching to var and the short Electron.WindowManager and Electron.IpcMain forms is purely cosmetic. It still takes the first browser window and sends "export-progress-update" with the progress value, and it still throws if no window exists, as First() did before.

The configuration reads use GetValue(typeof(string), key) followed by "as string". The generic GetValue<string> extension from the configuration binder does the same lookup and conversion, and it returns null for a missing key just as the cast did. I also notice the date key is written as an interpolated string with no placeholders, $"Released:date". That becomes a plain literal with the same value, so the keys "Released:version" and "Released:date" are unchanged. I should check that the binder package is referenced. The non-generic overload comes from the same package, so it almost certainly is.

The two start URLs for the documentation window and the PDF window end in ";;". That is an empty statement and harmless, but it looks like a typo, so I drop the extra semicolon. The URL text itself, including the escaping of the report path and the report name, stays exactly as it is.

The one change that needs real care is the report CLI call. NoxturnalCLIModel.Type is set to the literal 2, and I want it to read (int)NoxturnalCLIType.Report. No new type is being introduced here, so the enum probably already exists elsewhere in the project. Before relying on it, I need to confirm that Report really maps to 2. If it maps to anything else, the CLI would receive a different command, which would be a silent regression. I should also check whether other call sites still pass raw numbers. They are out of scope for this pass, but they are worth noting.

None of this should need changes in other files. A test should pin down the behaviours that must stay fixed. GetDateAndVersion should return the configured version and date, and null when the keys are absent, along with the stored Electron, Chrome and V8 strings. The report path should build a NoxturnalCLIModel whose Type equals the numeric value previously sent and whose Arg is the report name. The PDF and documentation URLs should stay byte-for-byte identical.